The real-time application class for PHS boards has no way to answer an unload request. A PHS board cannot unload its application, which stays until another one is loaded or the flash is cleared. Callers asking to unload need a clear refusal instead of a missing operation.

The PHS real-time application class wraps the platform: Start and Stop forward to platform.StartRtp and StopRtp, and the static Read returns the board's application, or null where it holds none. There is no unload operation, and the application interface probably now expects one, or the platform management wants to offer one uniformly. The hardware has no unload: the application stays until another is loaded or the flash is cleared. So I answer Unload with a plain false, following the pattern of the neighbouring bool members, rather than throwing or trying to emulate an unload by clearing the flash. Clearing the flash would do more than the caller asked for. I document the reason in the summary.

The same work touches other files. The import of the Utils namespace probably feeds helpers used elsewhere in this file. A test should check that Unload returns false and leaves the board's application in place, so that Read still returns it afterwards.